Printing from the backstage only inserts the content of TX-format articles. The folder export only loads WordprocessingML content, so files for other non-HTML articles hold just the title. Both should read every non-HTML article's content the way the editor reads it, so output matches what users see.

Right now the mapping from article format to BinaryStreamType lives only inside the editor. It maps Image to WordprocessingML, Text to RichTextFormat, Word to MSWord, and RichText and everything else to InternalUnicodeFormat. The backstage print path loads content only when the format is TX, and then always as InternalUnicodeFormat. The folder export loads content only when the format is WordprocessingML. As a result, articles the editor can open come out with just their titles, or could be read with the wrong stream type. Copying the switch into each caller would let the three paths drift apart again. So I'm moving it into TextControlHelper as a public static GetBinaryStreamType, keeping the same fallback, and having the editor, print and export all call it.

HTML is still excluded in both print and export, because that content is read as a string. The existing try/catch blocks stay around the loads. A test should save a RichText article written as InternalUnicodeFormat through ServerTextControl, run the folder export, and check that its exported text file contains the body text.